In the ActiveX wrapper's device methods (GetNumDevices, OpenDevice, ResetDevice), each call stores the control's result in a throwaway local and then returns it. This adds noise across many near-identical wrappers. The methods should return the result directly, with behaviour unchanged.

Each of these wrapper methods first checks that the underlying ocx is available and throws AxHost.InvalidActiveXStateException naming the method if not. It then calls the matching method on this.ocx, assigns the result to a local retVal (a short for GetNumDevices, a bool for OpenDevice and ResetDevice), and returns that local. The local does no work: the types match exactly, so there is no conversion, and nothing happens between the call and the return.

I'll have each method return the ocx call directly and leave the state check and the exception arguments as they are. The arguments passed to OpenDevice (deviceNumber, showInk, exclusiveOpen) stay the same, so callers see identical behaviour. Other wrappers in the file probably follow the same retVal pattern and could be tidied the same way later. No test change is needed. Any existing test should still show the exception when the control is absent and the ocx value passed through when it is present.